The 2D line helpers give wrong answers. IsParallelTo fails, or returns nonsense, for horizontal or vertical lines. IntersectionWith on two non-parallel lines returns a meaningless point, and it even says "no intersection" for some crossing lines. Callers need correct parallel checks and the real crossing point for any two lines, including axis-aligned ones.

Right now IsParallelTo divides each component of the other direction by this direction's component and compares the two ratios. When this line is horizontal or vertical, the division gives infinity or NaN, so the comparison is unreliable. IntersectionWith subtracts the two direction vectors. It returns None when either difference is zero, and otherwise divides the start offset by that difference. That has nothing to do with where the lines actually meet. I'll replace both with 2D cross products. Two lines are parallel when dx·oy − dy·ox is near zero, and I'll use a small tolerance of 1e-6 rather than Mathf.Epsilon. For the intersection, I solve start + t·vector against the other line using the cross of the two vectors, then return that point on this line.

The parallel check still runs first, so the division by the cross product only happens for non-parallel lines, and coincident or parallel lines keep their existing handling. A test should pin down several cases. The x-axis against the line through (0,1) and (1,0) must give (1,0). Opposite horizontal directions must count as parallel. Two vertical lines must count as parallel. Two separate horizontal lines must give the Infinite result. Segment intersection probably relies on this method, so a segment reaching the x-axis should hit (1,0), and one stopping short of it should give None.